Choosing an effect other than 4001 leaves the fish jump with no trail, because the jump only has a "4001_tuowei" child and no per-id trails. Any chosen effect with a positive id should show that one trail. Zero or below should still hide all trails.

Right now JumpSkin builds the name "<collectionID>_tuowei" and activates only the entry in effectSkips whose name matches. When the id is zero or below, the name is empty, so everything is hidden. The jump only carries "4001_tuowei", so picking 4002 matches nothing and every trail goes dark. Per-id trail children would be the other fix, but none exist. So for any positive id I pin the name to "4001_tuowei" and keep the zero-or-below branch. The comment above that line must change to match.

The test fixture builds fishJump/fishIcon with a trail child named "4002_tuowei". That now misrepresents the real hierarchy, so I rename it to "4001_tuowei". The test flow selects effect 4002 and confirms it. It should still assert that UseingEffectKey is 4002, which shows the id is stored unchanged. It should then assert that GameObject.Find("4001_tuowei") returns something. Find only returns active objects, but the fixture gives JumpSkin an empty effectSkips array, so that check does not show the shared trail is switched on for a non-4001 id.